When I open a project in the feed water screen and save it, the chosen water source is stored by name only. Its number and SDI stay those of whatever was there before, so on reopening the list may show the wrong source. It should also show the project's own flow loss and salt passage values, not the source's defaults.

Right now save() only writes cbFeedWaterSource.Text into _refProject.FeedWaterSource.WaterSource.Name. The rest of that object stays stale, including the No the combobox selects by and the SDI. So a source picked from the list is only half stored, and when the project reloads the selection can land on a different entry. The fix is to look up the typed name in _refProject.editWaterSourceList. If an entry matches, I store that whole entry. If nothing matches, the text is probably a free-typed name, and I keep the old behaviour of setting only the name. Matching on Name is a reasonable key here, though duplicate names would resolve to the first match.

On load, setProject needs the list filled before anything else. Selecting a source fills the flow loss and salt passage boxes, and only then should the project's own values overwrite them. A test should check the round trip: after saving and reopening, the same source is selected with its SDI, and the project's own flow loss and salt passage still show.